The main form's code produces a long list of compiler warnings. There are local variables that are assigned and never read, and catch clauses that name an exception variable that is never used. These warnings bury the ones that matter, so real problems get missed in every build. Please clean up the form so these "assigned but never used" and "declared but never used" warnings go away. The behaviour the user sees must not change: the same dialogs, URLs, version checks and error handling as today.

The form class in namespace sablona repeats one idiom in several places. It reads the executing assembly's Version and Name, and it often also writes v.ToString() into a local s that nothing reads. The contact handler, the exception-reporting routine, the online version check and the download routine all do this. The strings are built from v.ToString() directly, so s is dead everywhere. The update routine goes further. It turns the version into thisVersion through Replace and Convert.ToInt32, and it declares onLineVersion = 0. Neither value is read later in that method, so v itself is only needed there to feed those dead locals.

The other warnings are similar. The exception routine builds _message, _stackTrace and sStackTrace1 but passes sKratce and sCelyText to FormException. The language-file loader computes a NetSpell path in commonApplicationData and declares iText, and it uses neither. The version parser declares s3_end next to st1. The regex loop pulls offset and captured_text from each Match and then only uses match.ToString(). Form1_Scroll copies e.OldValue into i. OnToolbarHideShow builds a Point pLoc it never uses, and BeforeNavigate2 stores szURL and then calls e.uRL.ToString() again. Many catch clauses bind ww, ex, yy or ss with empty or message-only bodies.

I am going with the plain fix: delete the dead locals and use the unnamed catch form, catch (System.Net.WebException) or catch (Exception). I could suppress the warnings with pragmas, or keep the variables and log them. Pragmas would hide the next real unused-variable warning too. Logging would change behaviour, which the request rules out. Where a removal leaves v with no reader, as in the update routine, I remove the Version lookup as well. Where v still feeds a string, I keep it.

The risk is side effects. Removing an expression that evaluates something also removes that evaluation, so I check each one. v.ToString(), Path.Combine, GetFolderPath, match.Index, match.Groups, e.OldValue and constructing a Point have no effects the program depends on. One removal could change behaviour. In the update routine, Convert.ToInt32 on the dotted-free version string can throw, for example with an overflow on a long version. That would escape the catch, which only handles WebException. Removing the conversion drops that possible failure. I think that is acceptable, but I am noting it. Catch clauses keep their exact exception types, so the filtering is the same.

No other files need to change. Each of these locals is declared inside a method, so nothing elsewhere can refer to it. I still need to check that no later statement in the same method reads s, v or szURL after I cut them. A build will catch that.

For verification, the real test is a warning-free rebuild of this file for CS0168 and CS0219 with no new errors. A quick manual smoke test should follow. Trigger the contact link and check that the URL still includes name and version. Force an exception and check that FormException still shows the same text. Run the version check without network to confirm the WebException is still swallowed quietly. Enter an invalid number in textBoxBase to confirm the "Invalid number in base edit" message still appears.